ArgumentTypeInvalidException can still be built without naming the offending argument, either with no arguments at all or from a message and an inner exception. We want every instance to say which parameter was wrong, and we want the public API to offer only constructors the library actually uses.

The class derives from ArgumentException and has four constructors. Two take a parameter name: one uses the default CoreLocalization.ArgumentTypeInvalid text, and the other takes a custom message. The other two do not take one: a parameterless constructor with the default message, and a (message, innerException) overload. This is part of a wider pruning of members that nothing calls. I'm dropping the two constructors that lose the parameter name rather than marking them obsolete. An exception about an invalid argument that can't report ParamName is of little use, and a leaner surface is easier to maintain.

Before deleting them I need to search the whole project for calls like new ArgumentTypeInvalidException() and any (string, Exception) calls. Any I find should move to a parameter-name overload. A call passing two strings still binds to the (message, parameterName) constructor, so those are unaffected. I also need to check whether the CoreLocalization.ArgumentTypeInvalid resource is still used by the remaining default-message constructor; it probably is. Tests should pin down that both remaining constructors set ParamName, and that the single-argument one uses the localized default message.